In the chart designer, a redo leaves the "item changed" state set after it finishes. Undo already clears it when it completes. Redo should clear it too, so that later grip and undo handling does not act on a stale flag from an earlier redo.

The itemChanged field is set before undo, redo and grip actions. Its summary comment says it is cleared by GripActionDone and at the end of UndoManager_UndoComplete. UndoManager_RedoComplete only forwards to UndoManager_ActionComplete and never resets the flag. After a redo, itemChanged therefore stays true until some grip action or undo happens to finish. Whatever reads it afterwards, probably the next undo or the change-notification logic, sees a change that has already been handled.

The fix mirrors the undo path. I will reset itemChanged to false at the end of UndoManager_RedoComplete, after UndoManager_ActionComplete runs, so the shared completion logic still sees the flag as it was during the redo. I am not moving the reset into UndoManager_ActionComplete itself, because other callers of that method still need a look before I change shared behaviour. I will update the summary comment to name RedoComplete as well.

A test should perform a redo that changes an item and then confirm the flag is false. It should also check that a following grip or undo action behaves as if it came first.